This form has two misleading names. The private method that reloads the grid list is misspelled "Fefresh", and the value list built from the Coagent table sits in a variable called ddFundType, right next to the real FundType list. Both make the code harder to read and search. Give them accurate names without changing any behavior.

The method that reloads the list is private, is called Fefresh, and takes an id string. Its summary says the id does not affect which query runs: either the stored query string or the combo's typed text becomes the search condition. The name looks like a typo for "Refresh". I'm not using plain Refresh, because on a WinForms form that would overload Control.Refresh() and confuse anyone reading or extending the class. RefreshList says what the method does. It is private, so the only callers should be inside this class. I know of two, both after a dialog closes and is disposed, but I'll search the class for any other Fefresh references before renaming.

In the grid layout setup, the ValueList keyed "Coagent" and filled from frmMain.memoryDB.Tables["Coagent"] is stored in a variable named ddFundType, while the next list, keyed "FundType", uses ddFundTypeID. I'll rename the first one ddCoagent to match its key. Only local identifiers change. The value list keys, the column names, and the missing-table behavior described in the comment all stay the same. Since nothing should behave differently, the check is that the form compiles and that the grid dropdowns and the refresh after the dialogs still work as before.